The first-chance exception logger can re-enter itself. If building the stack trace or writing the log throws, that exception fires the same handler again on the same thread, which can recurse and flood the log or destabilise ZWCAD. A nested exception on the same thread should be ignored.

The handler subscribed to AppDomain.CurrentDomain.FirstChanceException builds a StackTrace with file information, filters it, and logs a message. Everything runs inside a try with an empty catch. That catch stops the handler from propagating, but it does not stop re-entry. Any exception thrown inside the body is itself a first-chance exception, so the runtime calls the handler again before the catch runs. That nested call can fail the same way, and so on, which probably ends in a stack overflow or a burst of log writes.

I'll add a per-thread guard flag marked ThreadStatic. A single static bool would wrongly suppress real exceptions from other threads, and the existing _lk lock would not stop re-entry, because a C# lock is reentrant on the same thread. The flag is checked first, set inside the try, and cleared in a finally so it resets even when logging fails. A test should throw from inside the logging path and assert the handler body runs once per outer exception, while a second thread still logs normally.